Three shared utility helpers behave differently from what their descriptions promise. Ambiguous date text such as "03/04/2020" should read day-first as 3 April, but it currently comes out month-first. The UTC-to-local conversions add the summer-time hour according to today's date, so a winter event viewed in summer is shown an hour off, and the reverse. Passwords should also have to contain a digit, not just an uppercase letter and enough length. Dates, times and password rules need to be consistent for every attendee, whatever day they open the app.

The date helper, getDateFromString, first parses with CultureInfo.InvariantCulture and only falls back to the fixed day-first and month-first formats if that throws. The invariant culture reads slashed dates month-first, so "03/04/2020" parses successfully as 4 March and never reaches the day-first format. The summary says day-first wins, but for any value where both readings are valid, the first attempt decides it the other way.

I will make the first attempt parse with a fixed en-GB culture. That is day-first, so "03/04/2020" becomes 3 April. I am choosing a named culture rather than the device's current culture because this helper promises day-first regardless of device. A US-configured phone would otherwise read the same text month-first again. The later fallbacks and the DateTime.MinValue return on total failure stay as they are. The summary line only needs to say that the first parse is day-first.

The three conversion methods near the bottom all take BaseUtcOffset and add one hour when IsDaylightSavingTime(DateTime.Now) is true. They are ConvertTime, a sibling that returns the result as a string, and the one that converts lcldt and then works out a difference from DateTime.Now. Because the check uses the current moment, a January timestamp converted in June gains an hour it should not have. The fix is to ask the question about the instant being converted. The inputs are UTC values whose Kind may not be set, so I will wrap each one with DateTime.SpecifyKind(..., DateTimeKind.Utc) before passing it in. Otherwise IsDaylightSavingTime could treat an Unspecified value as local time and judge the wrong instant near a transition. I will apply the same change to all three methods so they agree, and update the ConvertTime summary so its example ties the extra hour to a summer date rather than to now.

For the password, the expression keeps its length lookahead and its uppercase lookahead, and gains a lookahead for a digit 0–9. Null text still becomes empty and fails. The existing note that .{8,16} sets no real upper bound still holds, and I will keep it in the summary while adding the digit to the list of checks. Any screen that tells users the password rules probably needs a look so its message mentions a digit.

Other parts of the app are changing alongside this. The home page's conference-date parsing is moving to the current culture, because those strings are written in the current culture. That is a different situation from this helper's fixed day-first contract, so I am not unifying the two.

Tests should pin down that getDateFromString("03/04/2020") equals 3 April 2020. For the time conversion, the tests should set TZ to Europe/London and clear TimeZoneInfo's cached data so the zone takes effect. ConvertTime of 14 June 2027 09:00 UTC should give 10:00, and 14 January 2027 09:00 UTC should stay at 09:00, regardless of the date on which the test runs. The tests must then restore TZ and clear the cache again so other tests are unaffected. A password case with length and an uppercase letter but no digit should now fail.